When a byte download through WebApiClient.DownBytes fails, for example on a file id that does not exist, the callback's error argument must carry the failure, and the callback must actually run. Callers depend on it to finish waiting and to handle the error. Today this failure path has no test coverage.

WebApiClient.DownBytes is asynchronous. It reports completion through a callback that receives a cancelled flag, the bytes and an exception. The existing tests in this class cover the success round trip through the OSS helpers. Nothing checks what reaches the callback when the server refuses the request. If the error gets swallowed or the callback is skipped, a caller waiting on it hangs. I have not confirmed how DownBytes handles a failed response, so that still needs a look.

I want a test that asks for a random GUID path under the brain website's files route, with a null second argument. The callback records the exception and sets a ManualResetEventSlim. The test waits with a ten-second bound so a missing callback fails cleanly instead of hanging the run. It then asserts the error is a System.Net.WebException. That means adding a System.Threading using to the test file.